The codebase mixes two styles, and the project's style guide allows only one. Some members use expression-bodied arrows, while most use ordinary get blocks. Many of the short comments that explain what a method does start with a lowercase letter. This makes the code harder to scan and adds noise to reviews. Bring the leg script, and the other scripts with the same problems, in line with the usual conventions. Properties should use full getter bodies, and descriptive comments should start with a capital letter. Nothing about how the code behaves may change.

Right now the leg component has two read-only properties written as arrow expressions. The first is `cachedSelfTransform`, which lazily caches `transform` in `_cachedSelfTransform`. The second is `maxDistance`, which returns the larger of the controller's `maxLegDistanceSide` and `maxLegDistanceForward`, or half of `legLength` when there is no controller. The summary comments follow the same loose style. Examples are "looks for ground…" on `AttemptStep`, "moves the foot…" on `ApplyStep`, "starts the next step…" on `GetNextStep`, "turns the leg's bone…" on `IKUpdate`, and "a hit pause holds the IK still" on `applyHitPauseIK`. The trailing comment on `blend` is also lowercase. None of this is a bug. It is inconsistent with the rest of the codebase, which mostly uses braced getters and capitalized comments.

I'll rewrite both properties as explicit `get { return …; }` blocks. The expressions stay exactly as they are. In particular, the `cachedSelfTransform` getter keeps the assignment-within-conditional form, so the lazy caching behaves the same way. I considered pulling the caching out into an if statement, but that would be a refactor rather than a style fix. It would also risk a subtle change in the null check, because Unity overloads `!=` for destroyed objects. So I keep the ternary as it is. I could also turn `maxDistance` into a field set in Awake. That would change semantics if the controller or its distances change at runtime, so it stays a computed property. For the comments, I capitalize only the first letter and leave the wording alone. Some comments name other classes, and those names should stay exact.

The same pass applies across the project wherever these patterns appear. I'll expand the arrow properties in Player (`ComponentsController`), HUDManager (`parent`), Fish (`normalizedVelocity`) and DistanceFromTargetRequirement (the scaled distances). SevenWonders' `GetGradeValue` is an arrow-bodied method rather than a property, and it gets the same treatment. I'll capitalize the lowercase comments in Paths, LookAtTarget, the seagull animator controller, TeleportPanel and BleachedKing. Player also packs several statements onto single lines in its small nested classes and constructors. Those get split onto one statement per line, with the field order and assignments unchanged. One thing to watch is the TeleportPanel comment, which has no space after `//`. I'll only fix the capital letter there and not widen the scope to spacing.

The main edge case is keeping serialization intact. No field names, attributes or access modifiers change. Expanded properties are still properties, so Unity's serialized data and inspector layout should not be affected. The `[ReadOnly]` and `[HideInInspector]` attributes stay on the same fields.

Since the change is meant to leave behaviour identical, a test should check exactly that. Before and after the edit, `maxDistance` should give the same result with and without a controller. `cachedSelfTransform` should return the component's own transform and reuse the cached value on later calls. `GetGradeValue` should still clamp: grade 0 gives 1/7, and values at or above 6 give 1. Beyond that, a clean compile and a quick play-mode check of leg stepping should be enough.